In the catch block that handles a failure to add an item to the invoice, the message form is held in a variable named `e`. That name usually means event arguments and sits right next to the caught `ex`, so it reads badly. Give the form a clear, descriptive name. What the user sees must stay the same.

Right now, when adding an item to the invoice throws, the catch block builds a `FrmMessage` and stores it in `e`. It sets `lblMessage.Text` to the Persian error text, makes `picAlarm` and `btnOk` visible, shows the form modally with `ShowDialog`, and then shows `ex.Message` in a `MessageBox`. In WinForms code `e` nearly always means an `EventArgs` parameter. If this catch sits inside an event handler that already has an `e` parameter, the local would clash with it, and either way it is easy to confuse with `ex` a line away. I'll rename the local to `frmMessage`, which matches the type and leaves the behavior untouched.

This is a rename of a local variable only. The message text, the visibility settings, the modal dialog and the follow-up `MessageBox.Show(ex.Message)` all stay as they are, so nothing else needs to change. A test, if one is written, only has to confirm that the failure path still shows the same dialog followed by the exception text.